The beam's nine-slice mapping only works when its sprite starts at the bottom-left corner of its texture. If the sprite is one frame of a larger sheet or atlas, the beam samples the wrong area: it starts from the texture's corner, not from the sprite's own rectangle. The beam should show exactly the sprite it was given, borders included, wherever that sprite sits in its texture. Then beam art can be packed into shared sheets without distortion or bleed from neighbouring frames.

The UV block builds a 4×4 grid of nine-slice coordinates. The x positions are 0, the left border, texSize.x minus the right border, and texSize.x. The y positions follow the same pattern. Each value is then multiplied by one, which is probably the reciprocal of the texture's pixel size. Every coordinate is therefore measured from the texture origin. That is fine when the sprite covers the whole texture, or starts at its corner. For a sprite cut from a sheet, the UVs land on whatever sits in the texture's bottom-left region, not on the sprite.

The fix is to add the sprite's rect offset, sprite.rect.x for x and sprite.rect.y for y, to each of the eight grid coordinates before scaling by one. The border arithmetic stays relative to texSize, which I take to be the sprite's own pixel size. The grid keeps its shape and just shifts to the sprite's origin. For a sprite at the origin the offsets are zero, so existing whole-texture beams render as before. I'll base this on sprite.rect and not derive values from sprite.uv, so the border math stays in pixels and matches the existing code. I should still check how texSize and one are computed above this block, so the scaling is against the full texture and not the sprite rect.

A test should build a BeamRenderer with a 32-pixel sprite at (32, 16) in a 64-pixel texture and let it generate its mesh. It should assert that the first UV is (0.5, 0.25) and the last, index 15, is (1, 0.75). Those two values cover both offset axes and the far edge.